When an option value in the imported CMS integration file is written in quotes, the quote characters currently reach SetOption as part of the value. As a result, settings carry stray quotes. SetOption should get the bare value, both for one-line options and for options that span several lines.

The parser reads the op code up to iTemp, then removes it from sInputLine and trims what is left. A value can be finished on the first line, which sets bInputDone. If not, it is built up over later lines, and the op code from the first line is reused. On both paths sInputLine goes to SetOption unchanged, and the comment says outright that the quotes are kept and passed on. The quotes are still useful while reading, probably to tell whether a value is complete, so I want to keep them through parsing and strip them only at the two SetOption calls, using Trim('"'). Stripping earlier could break the completeness check.

Trim('"') also removes repeated quotes at either end, so a value that really starts or ends with a quote character loses it. I accept that for now. The comment needs rewording. On the multi-line path, sInputLine.Trim() throws away its result, so whitespace next to the quotes may survive there; it probably needs a look. Tests should check a quoted single-line value, a quoted multi-line value, and an unquoted value that is left as it is.